Player and menu input code checks controller buttons by bare array indices such as 8 or 4. That makes it hard to tell which physical action each check handles, and easy to wire up the wrong one. The checks should name the action they test, with exactly the same behaviour as today.

In the player update, mButtonsState[8] does two things. It prints the body position, and later in the same method it drops a held mine or bomb into mLocalPawns. mButtonsState[9] sets mForceZoomOut for the camera test hack. The menu screens use the same approach: slots 0 to 3 for directions, 4 and 5 for confirm and shoot, and 7 for back. Nothing in the code says what slot 8 or 9 means, and the comment can only say "Button 8". I want each check to read as Buttons.Attack or Buttons.RightTrigger, cast to int. The controller can then keep returning its plain bool[] from GetState, so the controller code and every consumer of the array stay as they are.

The main risk is a name whose value differs from the slot it replaces. Attack must be 8 and RightTrigger must be 9, and the menu names must likewise match 0–5 and 7. Otherwise a check quietly reads a different button. I also reword the comment that mentions "Button 8" so it names Attack. A test should pin each enum value to its old index. It should also check that an Attack press still drops a held mine and that RightTrigger still forces zoom out.